The active team is read through several different UserWork accessors, such as TEAM, party, m_team, m_watari and m_pcWorkSet, across UI, battle and script code. The map status character screen should read the selected team's members and tanks through one consistent accessor, so that every screen shows the same team.

In this class, three places index into the team by m_team_serial: the setup that resolves the big character image path, the post-intro refresh that sets skills and hides the tank number for the rental character, and SetStatus, which takes the tank slot number and the character serial. All three go through UserWork.TEAM. Elsewhere the same data is reached as party, m_party, m_team, T_TEAM, m_watari, m_pcWorkSet and one oddly named member whose meaning is unclear. Each file could keep its own alias, but then a reader can't tell whether they all refer to the same team.

I'm moving every reader to UserWork.CurrentTeam, which fits the existing CurrentTeamId. The indexing and the rental check against RentalCharaSerial stay as they are. The sibling map-status classes, battle UI, garage, map clear and ScpMsg need the same edit. Where RentalChara or VEH_MYCAR_SERIAL is tested for null, RentalInfo is used instead.

A test should pin down that, for a chosen team id, these screens read the members and tanks of that team, including the rental slot.